EditMandantControl is spread over several partial files that each repeat class attributes, field declarations and unused usings, so the duplicates clash or drift apart. Each attribute and member should be declared once, and each part should keep only the usings it needs.

This part of EditMandantControl carries the DesignerCategory and Description attributes. Another part carries the same pair and is still declared as a plain, non-partial class, so the parts clash and the attributes would be applied twice. This part also declares nurEinGeschaeftsfuehrer next to MarkGeschaeftsfuehrer, while the other parts hold their own copies of shared state such as isSaved and the designer fields. I drop the attributes and the field here. MarkGeschaeftsfuehrer still assigns nurEinGeschaeftsfuehrer, so I need to confirm it is declared in exactly one other part. The attributes likewise need to end up on exactly one part, which still needs a look.

I also remove the Vallalia.ManagerBase and Vallalia.DirectServices usings, which probably have no remaining use in this part. The sibling parts get the same trimming. The check that matters is a clean build with no duplicate-member or duplicate-attribute errors, and the control should still show its description in the designer.